In Total Time exposure mode, a dim signal such as the lamp alone goes wrong. It starts at 50 ms × 2, and the auto exposure stops at its 1000 ms maximum with averaging 1. The spectrum kept after that is not the 1 s × 1 shot. A shot taken at a different exposure time must not be kept as the result.

In the auto-exposure branch for ExposureMode.TotalTime, I compute avg from TotalTimeAveraging(totalTime). Right now I only set exposureBadCount to 1, forcing another shot, when avg differs from Spectr.Averaging and exposureBadCount is 0. Two cases slip through. The first is when the averaging happens to match but the exposure time of the shot just taken (PendingData.ExposureTime) is not the current Spectr.ExposureTime. That shot does not fill the total time either. The second is when the exposure time has just been stopped at its maximum: exposureBadCount is then probably 100, the value the code seems to use for "stopped at the limit", so the retake is never requested. The stale 50 ms shot, or a shot with the old averaging, is then kept.

I widen the trigger in two ways. Either mismatch counts, averaging or exposure time. The reset is allowed when exposureBadCount is 0 or 100. I leave other nonzero counts alone so an ongoing adjustment is not disturbed. The test sets Total Time to 1000 with 0.05 s × 2, and checks that the last item has ExposureTime 1 and Averaging 1.